The priority column is padded wrongly once a list has ten or more rows. The width should follow the number of digits in the row count, so the column stays aligned whatever the list size. Today larger lists get the wrong spacing or none.

Right now AV40Max is computed as 10 raised to floor(AV29Quant / 10). For 5 rows that gives 1, which looks right. But 15 rows gives 10 and 100 rows gives 10^10. Both fall outside the 1..8 range the following branches check, so AV41RightSpc keeps whatever value it had before and AV42LeftSpc is off. The formula mixes up dividing the count by ten with taking its base-10 logarithm. The later branches clearly expect a digit count.

I could repair the math with a log10 call. Floating-point rounding at exact powers of ten such as 1000 makes that fragile, though. Formatting the count with StringUtil.Str at width 10 and no decimals, trimming it and taking its length gives the digit count exactly, and it uses helpers already common in this code. AV29Quant is already guarded to be greater than 0, so zero and negative counts never reach this. A count wider than 10 digits would probably not format cleanly, but the 1..8 check already treats such sizes as out of range. The explanatory comment above needs the same correction. Tests should pin the boundaries: 9 gives 1, 10 gives 2, 999 gives 3 and 1000 gives 4, checking the resulting spacing.